In the timed challenge, the time-out dialog's "more time" choice does nothing: the challenge screen never hears that time was granted, so the run stays over instead of going on. A hint unlocked through a video is also not handled on this screen: the player is not told that the video will play when the run ends, and nothing records that it is owed. The more-time rewarded video is also never loaded ahead, so it may not be ready when offered. Players should be able to buy extra time and continue, and video-unlocked hints should be paid for at the end of the run.

Today ChallengeController subscribes in its setup to the challenge events for time-out, time left and revive, and removes them in OnDestroy. It listens to neither GameEvents.GameAddTimeEvent nor GameEvents.PlayHintVideoOnEndEvent. PreLoadAds is called on entry, but its body is empty, so AppRewardAd.MoreTime is never requested. OnRevive already shows the pattern for going back to play: it sets gameState to GameState.Ready and resets challengeTimer.

For extra time I want a separate handler, OnAddTime(float), and not a reuse of the revive path. A reset would discard the remaining time, but extra time should be added to what is on the clock. The handler puts the state back to Ready and calls challengeTimer.AddTime with FinishAni as the callback, so a fresh puzzle appears once the time is in. I still need to confirm that ChallengeTimer.AddTime exists with that signature. For the hint video, SetPlayHintVideoOnEnd sets shouldPlayHintVideoOnEnd and instantiates hintTipPrefab under the canvas so the player sees the notice. That field and those two references probably have to be declared and wired in the scene. Whatever ends the run must then check the flag and play the video, which I need to look at. PreLoadAds loads MoreTime only if IsLoaded is false, so a ready ad is not requested again.

Both new listeners have to be removed in OnDestroy, matching the existing events, so that a later challenge does not fire into a destroyed controller. Tests should pin down four things: after a time-out, taking extra time returns the state to Ready, adds the granted seconds to the clock and shows a new grid; the score carries on; a video-unlocked hint shows the tip; and entering the challenge leaves no errors.